Across the UI test suite, every simulated tap, click, mouse press or check event is raised by its own copy of a long reflection call into a protected On... method. Consolidate this into one shared way of raising these events. The tests get shorter and are changed in one place.

In ReadingPlanTests, TapNode checks a node and then gets OnAfterCheck from GetType(TreeView) through reflection, with NonPublic and Instance binding flags. It invokes that method on the node's TreeView with a TreeViewEventArgs set to ByMouse. The same pattern is repeated in InputPanelTests, DayPicking, and in Host's Tap, Press and the OnMouseUp call. ScriptureMemoryTests even keeps its own private Raise helper for it. Each other copy names the declaring type itself, so the reflection code is duplicated across files.

I am promoting that helper into the Host module as a public Raise. It takes the control as Object and the method name, plus optional EventArgs that fall back to EventArgs.Empty. Every call site then uses it, and the now unused Imports System.Reflection lines go away. Taking Object lets it cover a ToolBarButton's Parent.

One difference to check: the helper looks the method up on the runtime type. A derived control that hides or overloads that method with another signature could make GetMethod return Nothing or throw an ambiguity error. TreeView's OnAfterCheck should resolve fine.

Tests are the pin: the reading plan tests should pass unchanged after the switch.